The Double-Take helper writes its dtcl-cmd.file using the application base directory plus a backslash, which produces a path with a doubled separator, because the base directory already ends in one. The file is then probably not found where the Double-Take command-line tool expects it when it runs. That tool is launched without a working directory, so it may look for the file relative to wherever the host process started. Writing, reading back and clearing the command file should all use the same clean path, and the tool should run from that same folder, so that status checks and cleanup behave reliably.

Right now every place that touches the command file builds the path as AppDomain.CurrentDomain.BaseDirectory plus "\\dtcl-cmd.file". That covers the initial write of the login lines and one command, the rewrite before the target status checks, the write in the single-command helper, and the overwrite in RemoveCmdFile. It also covers the CheckFileContent call that confirms the file was emptied. BaseDirectory normally ends with a trailing backslash, so the result has a double separator. Windows usually tolerates that, but it is inconsistent and fragile. The process that runs the Double-Take CLI sets FileName, Arguments and redirects stdout, but it sets no WorkingDirectory. So any relative reference to dtcl-cmd.file in the arguments resolves against the caller's current directory rather than the application folder. When the host is a service or some other launcher, that directory probably differs, and the tool either misses the file or reads a stale one.

I'll drop the leading backslash in all five path constructions so they rely on BaseDirectory's trailing separator. I'll also set proc1.StartInfo.WorkingDirectory to BaseDirectory so the spawned tool sees the file we just wrote. Path.Combine would be the more defensive choice. I'm keeping plain concatenation to match the surrounding style, and because BaseDirectory's trailing separator is what the framework normally provides. Changing Arguments to an absolute path is another option. But I'd need to confirm how sArguments is composed by callers, and a working directory fixes every caller at once.

Every write, read and clear has to agree on the path. Otherwise the CheckFileContent check after RemoveCmdFile could look at a different file than the one overwritten and misreport that the command file was cleared. The hardcoded message that tells operators to overwrite the file under C:\Program Files\Double-Take Software\Double-Take stays as it is. It probably still matches the usual install location, but it is worth checking. I also need to check whether anything else in the project builds this path with the old form.

A test should run from a process whose current directory is not the base directory, write a command, and assert that the file lands at BaseDirectory + "dtcl-cmd.file". The spawned process should resolve it there too. After RemoveCmdFile, CheckFileContent on that same path should report empty content, so bRemoveCmdOut becomes true and the "Confirmed that Command File was overwritten" text appears.